The price-card drawing code is hard to read because its names say nothing. The four strings passed to DrawContractPrice_Other are called value1 to value4, so a reader has to work out from the drawing positions which is a label and which is a number, and on which side. The parsed decimal is called db everywhere, whether it holds a sell price or a row value. I want these names to describe what they hold, in the same prefix style as the surrounding code. Nothing drawn on screen or its colouring should change; the aim is easier maintenance.

DrawContractPrice_Other draws one row in four cells. The width is split into sixths. The first string goes near-aligned at the left as a label in the common colour. The second goes far-aligned across two sixths and is coloured by comparison. The third is another common-colour label starting at three sixths. The fourth is a far-aligned value at four sixths. Today these are value1, value2, value3 and value4. Only by following the DrawString calls can you tell that 1 and 3 are labels and 2 and 4 are values. I want to rename them szLeftLabel, szLeftValue, szRightLabel and szRightValue, so the signature itself tells the caller the layout. The sz prefix matches szFormat and sz_PriceName, which are already nearby.

The decimal that TryParse fills is named db in two places. In the sell/buy file block it holds a parsed price, so dbPrice fits. In DrawContractPrice_Other it holds whichever side's value is being checked, and it is reused for the right side after the left. For that reason dbValue fits better than a side-specific name. Declaring a second variable for the right side would also work, but reusing one out variable is what the code does now. Keeping it avoids any question of changed behaviour.

The colouring logic has to stay exactly as it is, so I'll leave every condition alone. On the left, the default is DownColor. It becomes UpColor when the value parses, m_dbYesReckonPrice is greater than zero, and either the value is greater than or equal to that price or isupdoweVlalue is set and the value is zero or more. On the right, the default is UpColor and only the reckon-price comparison applies. When parsing fails, or the reference price is zero or less, each side keeps its default colour. The sell-price block works the same way and defaults to UpColor. The isupdoweVlalue parameter name is unclear, but the comment already explains it. I'm leaving it unchanged to keep this rename narrow.

Renaming parameters of a private method is invisible to any call site that passes them positionally. Any caller that uses named arguments such as value2: would stop compiling, though, so I still need to search this file's callers of DrawContractPrice_Other. The compiler will flag any such caller anyway. Local renames only touch the method body. The comment above the left colouring already talks about "left value" and "right value", so it lines up with the new names without edits.

In the same pass I'm tidying similar naming in neighbouring files. The obj parameters of InitContractInfo and SwitchChartContractInfo become oContractInfo. The misleading m_ prefix comes off the local m_oCurrent2ContractList, which becomes oContractList, since it is a local and not a field. The message-category local becomes msgCate, the Activator result becomes instance, and a few redundant casts and one-use temporaries go away. One of those needs a check: dropping the (DockContent) cast on dockPanel_main.Contents[0] only compiles if that indexer's element type is assignable to DockContent. I have to confirm that before relying on it. None of the other edits should alter behaviour either.

There's little to test beyond compilation and unchanged rendering. A check worth keeping is a price card drawn for a contract with a positive previous-day reckon price. It should use rows whose left value sits below, equal to and above that price, a change row with a zero value, and an unparsable right value. The test should confirm the colours come out as before: down below the price, up at or above it, up for the zero change row, and the default up colour for the unparsable right cell.